When someone draws with the marker during a conference, the stroke appears only on their own screen, and the other participants never see it. Marker strokes should show on every side while they are being drawn, and the finished stroke should look the same as the drawer's. That means the same see-through ink, with no darker patches where the stroke's parts overlap. Without this, highlighting is useless in a shared session.

In DrawConferencePen, the MARKER and TEMP_MARKER case draws a whole GraphicsPath at once, so the translucent ink does not darken where the stroke crosses itself. MARKER goes to m_memo and TEMP_MARKER to m_temp as a preview. Locally there is always a path. A peer's marker packets carry only one segment each and no path, so this case has nothing to work with. The receiving switch elsewhere also has to accept MARKER and TEMP_MARKER pen types, or the packets probably never reach this method.

I could draw each incoming segment straight onto m_memo. That would stack the alpha wherever segments meet, so bob's stroke would show darker joins that alice's does not. Instead I keep an m_peer_path field that rebuilds the peer's stroke. The peer's press arrives as a MARKER dot with start == stop. When no peer path exists yet, that dot starts a new path and is treated as TEMP_MARKER, so nothing is committed. Each TEMP_MARKER move adds its segment when start != stop, and the preview is redrawn from the accumulated path. The release MARKER adds its final segment, draws the whole path to m_memo and clears m_peer_path. A zero-length segment adds no line, which avoids degenerate entries. The doc comment should describe this sequence.

The test should have alice press, move and release with the marker while bob is pumped. Bob should show ink at a midpoint before the release. After the release, the ink should not be solid blue there, and sampled points, including one on the release segment, should match alice's pixels exactly.